The account-function part of a Sachkonto's display text uses a separate lookup table instead of the descriptive enum text. The rest of the module uses that enum text, so the two can disagree. The function should show the enum's own description, and an undefined function should show nothing.

Right now the Sachkonto branch starts with "Sachkonto|" for a tooltip or "S|" otherwise. It then asks DescriptionKontenfunktion.TryGetKontoArt for an entry for sachkonto.Funktion and appends either Bezeichnung or Kurzform. If the lookup fails, nothing is appended. That ties this text to a second table that has to be kept in step with the Kontenfunktionen enum. Elsewhere, for example in the Dauerbuchungen filter, the descriptive text comes from a DescriptiveEnumConverter. I want this spot to use the same source, so I convert the value with a DescriptiveEnumConverter for typeof(Kontenfunktionen) and skip only Kontenfunktionen.Undefiniert.

The trade-off is that the tooltip and the short form now get the same function text. The separate Kurzform is lost, and I accept that. The trailing "|" is still always appended, so the tax part stays in third position whether or not a function is present. A test should check that Undefiniert yields an empty second segment, as in "S||…". It should also check that a defined function produces the converter's text in both the toolTip and non-toolTip cases.